Two components misbehave. For vertical reads, ReadArrayTexture visits the wrong cells: on a 3-column sheet the U2D order shows cell 1 twice and never shows cell 4, and D2U is broken the same way. UGUIAutoAdpte also picks the wrong match axis: a wide 2436x1125 screen matches width, although its own comment says it should match height. Both should behave as documented, and the tests should check that.

For U2D, ReadArrayTexture works out each slot's row from `j % m_row`, which uses only the column index, but works out its column from the full linear slot `(j + i * m_column) / m_row`. On a 2x3 sheet the first row of slots comes out right. The second row repeats cell 1, lands on 5, then 2, which gives "0 3 1 1 5 2". The fix is to take the row from the same linear slot: `(j + i * m_column) % m_row`. Each column is then walked top to bottom, giving "0 3 1 4 2 5", as the comment about slot 1 mapping to cell 3 describes. D2U has the same mismatch with `(m_column - j - 1)`. Using the reversed linear slot for both parts gives the exact reverse, "5 2 4 1 3 0". I keep the existing formula shape so the change stays small.

In UGUIAutoAdpte, the comment says 0.548 against 0.667 should match height, yet `scaleX>scaleY` sets 1 only in the opposite case. I flip the comparison. Equal scales still fall to 0. The tests pinned the old output and cited the line numbers. They should now expect the permutations above, height (1) for 2436x1125 and width (0) for 1024x768, and lose the notes about the old behaviour.